The dialog code picks slide direction and mirroring by casting the speaker side to an integer and comparing it with bare numbers like 15 and 30. Nobody reading it can tell which sides those are. The checks should read in terms of named sides and keep behaving exactly as they do now.

In BlockerArea, the enter and exit paths both compute an offset of 300 units. Sides whose integer value is 15 or less get -1 and the rest get +1. SpeakerBackground does the same along X, and SpeakerImage mirrors when the value is 30 or more. The numbers only mean something if you already know the Side enum layout. My reading is that 15 corresponds to Side.Leftin and 30 to Side.Rightin, but I should confirm those values in the enum before relying on it. If they match, comparing the enums directly (side <= Side.Leftin) is identical to the int cast. A named helper or range check is another option, but a direct comparison keeps the edit small and readable.

Enum ordering now carries the meaning, and the existing comments stating "15" and "30" still need a look so they stay correct. While I'm here, I'm renaming unclear identifiers: `mode` becomes `activeSide` and `getAnimatinName` becomes `GetSideSuffix`. I'll check every caller. A test should pin down the boundary cases: Leftin itself moves from below, the first value above it moves from above, and Rightin is mirrored.